The FPS script, and similar small scripts nearby, are full of redundant (float) casts on integer and float literals, such as (float)0 and (float)0.3f. They clutter simple code and make it harder to read. Clean them up without changing behaviour.

In FPS the constructor sets fps to (float)0, Update computes (float)1 / Time.smoothDeltaTime, the coroutine starts total at (float)0, and it waits on WaitForSeconds((float)0.3f). None of these casts does anything. An int literal assigned to a float field converts implicitly. Dividing 1 by a float is already a float division, because smoothDeltaTime is float. 0.3f is already a float. Dropping the casts keeps every result exactly the same, including the reciprocal in Update, which would only become integer division if both operands were ints.

The same clutter appears in pitchMod, interlaceRoller, UVScroller, screenFlicker and skyBoxLighter. I'll tidy those too, checking each time that the other operand is a float so no integer arithmetic creeps in. For example, offset / 10 stays float because offset is float. The Boo runtime calls for unboxing and string concatenation stay as they are. Nothing new needs a test. The displayed FPS value and the 0.3-second refresh should behave the same as before.